The remote call that returns the system administrator's encrypted username and password answers any connected client, whether or not it holds a logged-in session. It should only answer a caller with a valid session, and reject the request otherwise. All places that read or change the admin login need to keep working once this rule applies. That includes the setup wizard pages, the mail settings page and the services layer. If a caller's session has simply timed out, reading or saving the admin login should still succeed, not fail.

Right now `RemoteMail.GetCredentials()` takes no arguments and goes straight to the remote `GetCredentials()`. That call builds a fresh key and returns the encrypted `sysAdminUserName` and `sysAdminPassword`. The helper wrappers `GetSysAdminLogin` and both `SetSysAdminLogin` overloads call it with no notion of who is asking. In this wizard page that happens in four places: the first-page check for "admin", loading the settings page, the save path, and the navigation guard that stops someone leaving with the original password. The fix is to have the remote side take a `sessionStr` and check it with `RemoteSecurity.IsSessionValid`, throwing `SessionTimeOutException` when the check fails.

That change ripples outward. The interface, the static `RemoteMail` forwarder and the three helper wrappers all need a session string. The wrappers get it by taking a `UserData`. The other settings wrappers already take one, for example `SetGlobalSpamSettings(Global.CurrentUser, …)` on this same page, so this matches how those calls look. Every call site then passes its current user. On this page and the mail settings page that is `Global.CurrentUser`; in the services code it is the `userData` already in scope. I want the wrapper to handle timeouts in one place: catch `SessionTimeOutException`, log in again with `Login(usr.EmailAddress, usr.password)`, and retry once. That way no caller needs its own retry logic. I should still check that `Global.CurrentUser` is filled in on the early wizard pages, since the "admin" check runs there.

Tests should cover three things. An invalid session string gets `SessionTimeOutException` from the server. An expired session through the wrapper recovers by logging in again. The wizard's save path still writes the username from the field, and changes the password only when a new one is typed.